The TipoFicha business object still refers to the shared database-attribute definitions the old way. It imports DatabaseTableATR and GeneralBO as if they were namespaces, and it tags its stored-procedure methods with TipoOperacion members such as BASICO, SIGUIENTE and CONTINUAR. That no longer matches how the other business objects now reference these definitions. As a result, this class is out of step with the rest of the project and probably does not build against them. It should use the same operation values as its siblings so that every stored-procedure mapping is classified consistently.

Today the class pulls in DatabaseTableATR and GeneralBO with plain using directives. Its DatabaseMethodAttribute tags use TipoOperacion enum members:

- ArmarObtenerObjeto is BASICO.
- ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior are all SIGUIENTE, on pObtenerTablaStr.
- ArmarActualizar carries three attributes: INSERTAR for pInsertarFicha, ELIMINAR for pEliminarFicha and ACTUALIZAR for pActualizarFicha.
- ArmarProximoCodigo is CONTINUAR.

Sibling objects such as UbicacionBO and TipoBeneficioSocialBO are being moved off their own spellings (EnumTipoOperacion.SELECCIONAR, OBTENER_TABLA and the like). They now use static imports of Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Nomina.BusinessObject.GeneralBO, with values like Buscar and Navegar. This file has to follow, or it is the odd one out.

The root problem is that DatabaseTableATR and GeneralBO are evidently types holding constants, not namespaces. A plain using cannot import them, so I switch to using static with the fully qualified names that the sibling files use. I then map each old value to the new vocabulary by what the method actually does. Selecting a single record becomes Buscar. The four first, last, next and previous browsers become Navegar; SIGUIENTE was misleading for first, last and previous anyway. Insert becomes Crear, delete becomes Eliminar, update becomes Actualizar, and the next-code call becomes ProximoCodigo. This is the same mapping that the other objects use for the same procedures, so the framework treats them alike.

One alternative the code suggests is to keep a TipoOperacion-style prefix and just rename members. That would fight the direction the siblings are taking. Another is to write every value fully qualified, which is noisy. I prefer static imports with short names, except where they do not resolve cleanly.

Two names need care: Actualizar and ProximoCodigo. The class overrides ArmarActualizar and ArmarProximoCodigo, and the base TablaBO probably exposes members called Actualizar and ProximoCodigo. Inside a class, inherited member names take precedence over names brought in by a using static. An unqualified Actualizar in the attribute would therefore likely bind to the method group instead of the constant and fail to compile. So I write DatabaseTableATR.Actualizar and DatabaseTableATR.ProximoCodigo explicitly. UbicacionBO likewise qualifies DatabaseTableATR.ProximoCodigo. Buscar, Navegar, Crear and Eliminar should not collide, but it is worth confirming that neither static class defines the same short name twice, which would be ambiguous.

The remaining usings (System.ComponentModel, System.Threading and the TipoFichaServices proxy) stay as they are. The method bodies, stored-procedure names and the triple attribute on ArmarActualizar stay unchanged; only the operation classification moves. Other references in this file to types formerly reached through the old usings, such as ContextoMenu or column CRUD flags, still need a look to confirm they resolve after the switch.

A test should reflect over TipoFichaBO and check each Armar method's DatabaseMethodAttribute. It should check the stored-procedure name and the TipoOperacion value: Buscar for pSeleccionarFicha, and Navegar on all four browse methods. For ArmarActualizar, there should be exactly three attributes, pairing pInsertarFicha with Crear, pEliminarFicha with Eliminar and pActualizarFicha with Actualizar. It should also check that ArmarProximoCodigo maps pObtenerProximoNumero to ProximoCodigo. A build that compiles the class at all already guards the qualified-name issue.